In the launcher form, the progress label is named `uiProgressBar` and the actual progress bar is named `uiProgressBarBar`. These names are easy to confuse and don't match the `lbl`/`btn`/`rb` prefixes used by the other controls. Both controls should get clear, conventional names. The launcher tests, which look controls up by name, must keep passing.

Today the form declares a `MetroLabel` named `uiProgressBar`. It shows "Loading..." and later "Finished !". The `MetroProgressBar` is named `uiProgressBarBar`, and the apply routine sets its Maximum to 100, clamps it to 99 when it is already full, and adds 25 per step. A label named like a bar, next to a bar with a doubled suffix, invites mistakes. Most other controls use a type prefix such as `lblSoloPath`, `btnPlay` or `rbSoloMode`. I'll rename them to `lblProgress` and `progressBar` and keep the behaviour exactly the same.

The tests fetch controls by their field name through `Get<T>(launcher, "...")`, so the string names there must change too. Otherwise the lookups fail even though the form works. That covers the success-path checks (bar value 100, label "Finished !") and the leftover-file check (label not "Finished !"). The designer code and any event handlers probably refer to these fields as well and need to be checked. The tests should keep asserting the same values under the new names.